Several of our Word add-in tests read a document's text through a shortcut on the document object itself. The real Word object model has no such member; a document's text lives on its main content range. As a result, these tests are coupled to a convenience that only our test host offers. I want every test to read document text the way real Word exposes it, with the same expected strings as before. Then the tests describe genuine Word behaviour and stay valid whichever document implementation sits behind them.

Right now the tests read `doc.Text` in many places. The `FieldDocument` helper uses it to find the end of the document: it takes `doc.Text.Length - 1` to place the project-name control, to set the selection before typing the page markers, and to build the range for the rich-text container that holds the table. Elsewhere it is the subject of assertions. The filled document must not contain "$$$", must have exactly two form feeds and must start with the expected paragraph sequence. The no-data-row case must leave the text unchanged. `module.Text` and `reopened.Text` check the text-module documents after save and reopen.

The trouble is that `Word.Document` in the interop model has no `Text` member. The document's body text is reached through `Document.Content`, a `Range`, and its `Text`. Code written against `doc.Text` only works because our host supplies that property. So the tests encode an API that Word does not have, and they hide any gap between the host's idea of the text and what Word really returns.

I'll switch every read to `doc.Content.Text` (and `module.Content.Text`, `reopened.Content.Text`). `doc.Range()` with no arguments would also cover the main story, but `Content` says what is meant and is the usual way to read the whole body. I also keep `doc.Range(start, end)` where a range at a position is needed, because that part was already real object model. I'm not adding a helper in the test class for this. The expression is short, and a wrapper would bring back exactly the kind of indirection I'm removing.

The delicate part is whether `Content.Text` gives the same string the old property did. The expectations depend on Word's conventions: a trailing paragraph mark "\r", cell markers "\a\a\r" for table rows, and "\f" for the page breaks that replace the markers. If the host's `Text` was just a pass-through to the content range, nothing moves. If it stripped or normalised anything, these assertions will show it, and I'd rather find out now. The `Length - 1` arithmetic in `FieldDocument` is subtler. It treats a character count as a range position, meaning just before the final paragraph mark. That holds while the text has no hidden content-control boundaries before that point. By the time the container range is computed, the project-name control already exists, so I should check that the offset still lands where intended under `Content.Text`.

Other places probably need the same treatment. Other test files, or helpers in the host, may still read `Document.Text`. The host's document type presumably either loses that member or has to expose `Content` correctly. Either way, the compiler should point out leftovers once the shortcut is gone, so I don't have to hunt for them by hand.

For verification, the expected values stay exactly as they are, and that is the point: the same strings must come out of the real access path. The key checks are the ones already there. The filled field document starts with "Projekt: Neubau Halle 3\rSeite 1\r\fSeite 2\r\fSeite 3\r" and has two form feeds. The no-data-row path leaves the content text identical. The inserted-module documents end with the exact module text plus the final paragraph mark. If all of these pass unchanged, the move to `Content` preserves behaviour.